When several faculties are saved together into one timetable file, two new entries that share the same code are both accepted, because the duplicate check only looks at faculties already stored. Duplicate codes within a single batch should be rejected with the same "in use" error.

Inside the loop over incoming items, the uniqueness check queries db.TT_Faculties for a non-recycled faculty in the same TT_FileID whose Faculty.Code matches item.Code. Entries processed earlier in the same call are probably only collected in `result` and not yet saved, so the query cannot see them. Two items with the same code in one request both pass.

The smallest fix is to also check `result` for an entry with the same Code before querying the database, short-circuiting with `||`. I assume `result` holds the faculties handled so far in this call and exposes Code; that is worth confirming. It also matters whether items that only update an existing faculty land in `result` too, since that could flag an unchanged code as a clash. Recycled faculties stay ignored as before. A test should submit two new faculties with the same code in one batch and expect InvalidInputException. Distinct codes, and a code held only by a recycled faculty, should still succeed.